Custom maps' player-slot rows only give a slot's team, start position and colour. Nothing says whether a human or the computer plays the slot, which nation it uses, or what the computer opponent is called. Without this, a usemap battle can't be set up with its intended opponents.

Today the player-setting row reads its columns in order: the leading fields, then startPosX, startPosZ and color. The table data probably carries three more columns per slot, after color. They are who plays the slot, its nation, and a text key for the computer player's name. The usemap control row is gaining its player counts and texts at the same time, so the battle setup will need this per-slot information too.

I'll read the three columns in the same sequential way, right after color. The type is read as an int and cast to Simulator.BattlePlayer.eType, so callers get a typed value rather than a bare number. The cast only makes sense if the table's numbers match that enum's values, and I should check that. cpuName defaults to an empty string like color does. Reading past the last column is only correct if every row in the data file has all three new columns, so the data file needs a look as well. A test should load a row and check the parsed type, nation and cpuName.